The frame-time profiler class still carries the MIMENIX name, which no longer fits this project. It should be renamed to match the project's PTW naming so the profiler reads as part of this codebase. Nothing about how the profiler measures time should change.

Right now the profiler is TimeProfileMIMENIX. Its constructor takes a fotogramaspromedio argument but ignores it and sets the divisor to 1, so the average it reports is really the total time for the frame. The only need here is a naming one: the MIMENIX suffix doesn't match this project's PTW convention. I'm renaming the class and its constructor to TimeProfilePTW and leaving the body as it is. Fixing the ignored argument is a separate concern, so I'm keeping it out of this change to keep it a pure rename.

In C# the constructor must share the class name, so both have to change together. Every place that instantiates or declares TimeProfileMIMENIX, probably some MonoBehaviours calling Start and End, needs updating in the same change. A search for the old name is needed, including any string or serialized references, since those would break silently. The test is simply that the project compiles and the profiler still reports the same values.